Issue 22: the web links in the 7010 settings dialog (on the 사용자인증 tab) and the notice link in the updater do not open a browser on Linux, although the main window's links now do. All of these links should start the system's URL opener, and the ERP and the updater should keep running afterwards. Tests should prove the exact address each link opens.

Today only frmMain has a private openWebPage. It starts xdg-open by name on Unix because Mono's shell execute of an address finds xdg-open but never starts it. I am moving that into a shared module so the 7010 links and the updater's llb만상자료실에가기 can call it. The main window's test fakes the browser inside its own body. It points BROWSER at a shell script that appends each address to a file, then waits until the line count grows past what it has already seen. That setup belongs in the Ui test helper module so several tests can use it. Ui.Opened takes the click as an Action and sets up a fresh temp dir. The script there overwrites the file, so each call captures exactly one address.

The helper pumps with Application.DoEvents and sleeps 50 ms until the file exists and is non-empty, or until 20 s pass. In that case it returns "". The Finally block must restore BROWSER and delete the directory, even if the click throws. The tests should pin down the exact sequence of addresses from the four main-window links and the two 7010 links. The updater test should check the notice address and also that the updater has not ended.